The information panel test drives everything with keys: Y opens the character sheet and M closes the map, but nothing covers the touch controls that mobile players rely on. The test should also show that tapping the portrait at the top left opens the character sheet, and that tapping the map button at the top right opens the map again after it has been closed. It should also check that closing the map brings back the normal action bar. Without this, a break in the mobile tap targets would go unnoticed. The test harness needs layout sizes for the portrait and the map button so that taps can land on them.

Right now the J73 test starts from InformationPanel. That is a new knight, then Y, then the focus moved down and back up, then Return on "More...". From there it searches Messages for "Amulet", tabs twice to Identified and Map, and presses M. It then asserts the Map tab text somewhere in the output and that "Information" is not on the last screen. Every step is a keyboard step, so the portrait tap and the map button on mobile are never exercised.

I want the same test to go through the touch entry points as well. I'll swap Y for a tap on the portrait and add a tap on the map button after M has closed the map. I'm not replacing the shared InformationPanel string, because other tests probably still use it. Instead I'll build this test's sequence from NewGameTests.NewKnight plus the two tap strings. I'll put the tap strings in constants next to InformationPanel. The Mouse0 coordinates are measured from the bottom left, so the portrait at 30,738 and the map button at 1000,744 both sit near the top of the screen. I'm giving the map tap a longer wait (10) than the portrait tap (5), to be safe while the map opens.

The taps only hit something if the headless scene gives the UI real hit areas. So the setup in Scenes has to set ui.leftAreaMobile to an 88 by 88 rect for the portrait and ui.mapButtonSizeMobile to 64 by 64. I still need to confirm that with these values the portrait rect and the button placement actually contain those screen points. I also need to confirm the mobile layout is what gets used in the test run.

The assertions need to change too. "Character Sheet\nBerk the Cruel\na level 1 knight" should appear, which proves the tap opened the sheet. The old check that "Information" is gone no longer fits, because the panel is open again at the end. Instead I'll look at the output after the first "[x] Map" and check that "[Inventory]" appears there. That shows M returned to the action bar. The Map tab text, "The Surface\n100 feet", then has to be on the last screen, which proves the map button reopened the map. The minimap key checks stay as they are.